The SuperGrid extender's client-side setup never runs in browsers that don't surface custom HTML attributes as DOM properties. Reading `.Code` on the rendered element returns undefined there, so the grid's advanced behaviour silently does nothing. The script also needs to be served as an embedded web resource from the assembly.

Right now the startup script registered with RegisterStartupScript defines initSuperGrid. That function looks up the element by this.ClientID and evals its Code property. Code is a custom attribute written into the markup. Older IE exposes unknown attributes as expando properties on the element, but standards-based browsers don't. In those browsers the lookup yields undefined, eval does nothing, and the grid never initialises. Switching to getAttribute('Code') reads the attribute in all browsers, so I'll use that rather than adding browser sniffing or a second code path. If the attribute is missing, getAttribute returns null, and eval of a non-string just returns it, so no error is thrown.

Separately, the extender's script file SuperGridExtender.SuperGrid.js has to be declared as a WebResource with type text/javascript at assembly level. That lets it be requested from the assembly. I should check that the file's build action is Embedded Resource and that the manifest name matches that string exactly. A test should render a grid and confirm the Code string is evaluated in a non-IE browser.